The stroke-generation messages about presser foot and Qw thread guide usage are currently classified as combined documentation/process-unit evidence. Examples are the warning that a Qw thread guide is used with weft function but without a presser foot. Because of this they cannot be told apart from other documentation or process-unit messages when filtering, grouping or routing evidence. They should be reported under the stroke-generation evidence category, so that anyone consuming evidence can recognise and handle them as stroke-generation findings. Their text, parameters, pins and severity flag should stay as they are.

Every constructor of STG_QwWithWeftFunctionWithoutPresserFootUsageMessage passes EvidenceMessageKind.Documentation | EvidenceMessageKind.ProcessUnit to the base class. It also passes ProcessUnitStrokeGenerationMessageKind.STG_QwWithWeftFunctionWithoutPresserFootUsage and false. There are three overloads: a single selection query with an optional pin, a query list with one pin, and a query list with an optional pin sequence. All of them use the same combined flag value. The sibling STG_* messages do the same: PresserfootTypeOnSideNotAvailable, PresserFootTypeNotAvailableInConfig, NotSupportedPresserfootTypeDetected and QwWithoutPresserFootUsageWithNeedleSelection. Because of that OR'ed pair, these messages fall under whatever the consumers treat as documentation or process-unit evidence. Nothing marks them as stroke-generation findings.

I want them tagged as EvidenceMessageKind.STG instead. I could keep the old flags and OR STG onto them. That would leave them matching the documentation and process-unit filters, which is the ambiguity I'm trying to remove, so I replace the value outright. I also need to check that EvidenceMessageKind has an STG member. If it is a flags enum, the value must not overlap the existing bits. I'll probably have to go through the places that filter on Documentation or ProcessUnit, because they may have relied on catching these messages, and decide whether they should now also look at STG. The same replacement applies to all three overloads here and to every sibling STG_* message, so the category stays consistent.

Nothing else in the constructors changes. The message kind, the false flag (true for the presser-foot type messages), the pin handling, the DevelopmentMessage text and the WeakReference context all stay as they are. A test should build each overload and assert that the evidence kind is exactly STG, with no Documentation or ProcessUnit bits set. It should also check that the stroke-generation message kind and the pin positions are unchanged, including a null pin position on the single-query overload.